When a chest is first placed, its screen treats it as if its storage limit were already set below its real capacity, so some slots appear limited or unusable. A fresh chest should start with every slot available. Players can still lower the limit from the chest screen later.

In StorageChestDefinition.InitInstance, the chest's single inventory is built with size.x * size.y slots and marked capacityUpgradable, but storageLimit is never set. So the new inventory probably carries a default limit, likely zero, and the chest screen then draws slots as limited. It also starts the limit editor from that value instead of the slot count. The fix belongs in initialization: I set storageLimit to size.x * size.y in the same object initializer. The UI could special-case a zero limit instead, but that would blur "no limit yet" with a real limit and would need checks in several places. Whether hasSetLimit should stay false for a fresh chest still needs a look; I leave it alone.

Tests should check that a newly opened chest shows no limited-slot mask on any slot. They should also check that scrolling the limit down from NumSlots to 3 gives the expected limit text and masks slot 3.